When a profile is cut, the list of faces created by the cuts always comes out empty, even when the cuts succeed. Anything downstream that needs those cut faces, for example to identify or highlight them, gets nothing. The cut faces should be reported for every cut that is actually applied.

The final loop walks newlyAddedCuts and calls Breps.GetNewlyCreatedCutFaces against FinalGeometry to collect face indices. Nothing ever adds to newlyAddedCuts, though, so the loop body never runs and the index list is always empty. The comment above the loop already admits this. The fix is to record each cutter's CutterBrep at the point where a cut is accepted. That point is the branch where the boolean difference returns exactly one brep and result is replaced by it.

I append only in that branch. Cutters whose difference returns null or several pieces go to the else path, and they do not change the final geometry, so they should not add faces. That is why I record at acceptance time and not by listing every cutter up front. I also rewrite the comment to describe what the loop now does. A test should cut with one cutter that succeeds and one that fails. The faces from the successful cut should be reported, and the failed cutter should add nothing.